When a payment receipt attached to an enforcement case is deleted, the paid amount field on the screen keeps showing the old value. Saving afterwards writes that stale amount back, undoing the database's own reduction. The paid amount should reflect what the database now holds after the delete.

Right now the document delete handler calls the server delete and, on failure, shows an error and returns. On success it removes the row from _docTable locally and does nothing else. The database probably lowers OdenenTutar on the case through a trigger when a payment receipt goes away, but PaidAmountTextBox still holds the value loaded earlier. Because Save writes that field, it would restore the pre-delete amount. Computing the new amount on the client would duplicate the trigger's logic and could drift from it, so after a successful delete I re-read the case with GetDeductionCaseAsync(_icraDosyaId), take OdenenTutar via ToDouble, and call UpdateTotals so dependent totals follow.

If that reload fails, the delete has already happened. So I report the error in its own message box and do not return early. The local row removal still runs. I only set the field when a row comes back. A test should delete a receipt, then save, and check that the stored OdenenTutar stays at the trigger-reduced value.